Several data-access methods in the Usuario repository assign a query result to a local such as usuario or usuarios and then return that local on the next line. The same pattern shows up across the other IO repositories. It adds noise without adding meaning and makes the lookups read longer than they are. I'd like these methods to return the query result directly, with no change in behaviour. Every method should keep returning exactly what it returns today, including null from FirstOrDefault when nothing matches.

Today the lookups in this repository build a filter string and pass it with an anonymous parameter object to HaceGet. They store the result in a temporary and then return it. This covers the single-row EntRoleID lookup, the lookups by EntityID, by email, by RoleId with email or alias, by Alias, and by activation token. The single-row methods call FirstOrDefault before storing. The collection methods store the IEnumerable unchanged. The temporaries carry no type information or naming that the method name doesn't already give, and nothing else happens between assignment and return. So the extra statement is pure ceremony.

The fix is to return the expression directly in each of these methods. One alternative would be an expression-bodied member. That doesn't fit here because each method first declares a filter string, and the token lookup also builds an escaped parameter object. So a plain return keeps those statements readable. The subtle cases are deferred execution and nulls. Inlining changes neither: the collection methods still hand back whatever HaceGet returns, and the single-row methods still call FirstOrDefault before returning. Callers see the same enumeration timing and the same null on no match. In the token lookup, the escaping of brackets, percent and underscore stays as it is, and only the final assignment is folded into the return.

The same cleanup belongs in the sibling repositories that wrap DapperIO.Query. That includes the agendable lookups by name and by CUIT. The CUIT lookup keeps SingleOrDefault and its comment about throwing on duplicates. The FirstOrDefault lookup keeps its ordering comment. Since nothing observable should change, existing tests should keep passing untouched. Worth confirming are a missing EntRoleID or token returning null, and the CUIT lookup still throwing when two rows match.